The shark AI script is hard to read because some names don't say what they do. Two timer fields, currentTime2 and previousTime2, are used only to revert the attack animation to idle, but their names make them look like copies of the movement timer. The shark's growl sound is held in a field named spiderGrawlSfx, which points at the wrong creature and misspells growl. I want these renamed so they say what they are for, with no change in behaviour. That way whoever next touches the animation timing or the sounds doesn't misread the code.

In SharkAI there are two timer pairs. The first is currentTime and previousTime. The second is currentTime2 and previousTime2, and it only controls how long the attack pose lasts. Every frame currentTime2 gets Time.timeSinceLevelLoad. When more than 0.5 s has passed since previousTime2 and AnimState is 1, the animator is set back to 0. The attack method sets AnimState to 1 and resets previousTime2, so the pose lasts a full 0.5 s. The "2" suffix hides all of this. The growl recorder is called spiderGrawlSfx, although it loads "sharkSFX_grawl.3gp" and belongs to the shark. The name is probably left over from some other enemy script, and it sits next to sharkAttackSfx, so the pair reads inconsistently.

I'll rename the second pair to animCurrentTime and animPreviousTime, and spiderGrawlSfx to sharkGrowlSfx. I could also pull the animation timer into a small helper or a coroutine. That would change when the revert check runs relative to the rest of the update, which is more risk than a naming cleanup needs. So I'm keeping the structure and every comparison as they are. The 0.5f threshold and the strict greater-than check stay. I'm also leaving the asset string "sharkSFX_grawl.3gp" unchanged, because it names a file on disk and renaming it would mean renaming the asset too. The same goes for the misspelled perepareForPlay wrapper method, which is defined outside this script.

Every use has to move together. That means the field declarations, the initialisation in setup, the volume setup and prepare calls, the playSfx call in the growl branch, the stopSfx call at the start of the attack sound method, the per-frame revert check, and the reset in the attack method. All of the fields are private, so no other script should break. Still, it's worth a project-wide search for spiderGrawlSfx and currentTime2 in case anything refers to them by reflection or in an inspector setting. The same kind of cleanup is going into the spawner, with SpawnSharkBatch, startIndex and endIndex, and into the net layout code, so the naming stays consistent.

Nothing should change at runtime. A check should confirm that the shark still enters the attack pose, leaves it 0.5 s after the most recent attack, plays the growl, and stops the growl when an attack sound starts. A play-mode test that triggers an attack, advances time just under and just over 0.5 s, and reads AnimState would pin down the timing.